In the stock grid's cell validation for the minimum and maximum stock columns, the parsed number lives in a variable called `isValid`. The name suggests a yes/no flag, but the variable holds the integer the user typed. It is then compared against zero and against the other limit, so lines such as "isValid > max" read as nonsense and invite misreading when someone maintains the min/max rules. I want the variable renamed so it plainly says it is the cell's numeric value. The validation behaviour and the messages shown to the user must stay exactly as they are.

In the grid's cell-validating handler, the MinimumStock and MaximumStock columns are handled by running the formatted value through int.TryParse into a local `isValid`. If parsing fails, the edit is cancelled and a message box is shown. Otherwise the same integer drives three things. A negative value is written back to the cell as 0. A positive value sets `Calculate` on the bound Warehouse. The value is also checked against the opposite limit, but only when that limit is not ignored. The logic is fine. The problem is the name: `isValid` reads like a boolean, which makes comparisons such as "isValid < min && !ignoreMin" look like a type error at first glance.

I'm renaming it to `cellValue`, which says what it holds: the integer parsed from the edited cell. I considered restructuring, for example pulling the parse into a helper that returns a nullable int. I'm not doing that, because the goal is readability with no behavioural risk, and a pure rename inside one method keeps the existing comments about the min/max rules accurate.

Every reference has to move together: the out parameter, the negative and positive checks, the `> max` comparison in the minimum branch, and the `< min` comparison in the maximum branch. The variable is local, so nothing outside the method is affected. I also want to fix a similarly backwards boolean, `articleNotExist`, in the form that checks the delivery-cost article. It becomes `articleExists`, and the apologetic comment about the backwards name goes away. Existing tests should pass unchanged. Useful tests would pin down that non-numeric input cancels, a negative becomes 0, a minimum of 15 with a maximum of 10 is clamped to 10, and a maximum of 3 with a minimum of 5 becomes 5.